A number of scripts in the project still use older names for shared enum values, such as raceWaitting, raceInit or enumRaceStart for the pre-race state, enum_sitetype_oval, enum_HighConfiguration, and older task-type names like enum_tasktype_fullscore. They also use button-sign enums (btnEnum, EuControl, EuGamingUIButtonSign, EnumBtnSign, EuClickBtnSign, SIGN_UI) that no longer exist, so the project does not build. Make these names resolve again. Each one should mean the same value the current code uses, and button signs should match the UI_Sign values the UI scripts assign and switch on, so old and new scripts agree on each state and button.

The shared enums file currently holds only the current names. EuRaceState ends at raceWaitControlTypeSelect, EuSiteType at enum_sitetype_null, EuPhoneConfiguration at enum_config_smallphone, and EuTaskType at enum_tasktype_default. Button identity lives in UI_Sign, which new UI scripts such as CreditsUI already tag their buttons with. Scripts written against older vocabulary reference names that are not defined anywhere, and that breaks compilation.

Renaming every call site to the current names is one option. It touches many files and is easy to get partly wrong. Adding enum aliases in one place is smaller and keeps the meaning exact. For the old race states, every old name means "before the race", so raceWaitting, raceWaitStartRace, raceInit, init and enumRaceStart all become aliases of raceBefore. The same applies to enum_sitetype_oval as enum_sitetype_ring, enum_HighConfiguration as enum_config_normal, and the six old task-type names, each pointing at the current member with the same meaning, for example enum_tasktype_makefault at enum_tasktype_jumpbar. I place each alias after the real members so that no existing member's implicit value shifts.

I also bring back the button-sign enums, with each member initialised from the matching UI_Sign constant rather than a literal. An old script that compares m_iSign against a cast btnEnum value then sees the same number a new script sees with UI_Sign directly. That only compiles if the UI_Sign members are compile-time constants, so I still need to check that they are declared const and not static readonly. Three old signs have no UI_Sign counterpart: the confirm-buy-tool OK and cancel, and the end-game fullscreen. I give them 260, 261 and 262. Those numbers must not collide with any existing UI_Sign value, which still needs a look.

Aliasing has some edge cases. A switch that has separate case labels for raceBefore and one of its old names, or for two aliases of the same UI_Sign value, becomes a duplicate-label compile error, so I need to search for such switches. ToString on an aliased value returns one of the equal names, and which one is not guaranteed. Any code that logs these values, or saves them by name and compares the names, may see a different string than before. Enum.Parse of an old name still works. Saved integer values are unaffected, because no existing number changes.

Other files will probably need small adjustments where they cast between these enums and int. Some scripts may store m_iSign as an int, and in that case they need explicit casts when comparing against the restored enums. I will follow the compiler errors once the names resolve.

A test should assert that each old race-state name equals raceBefore. It should do the same for the other aliases: enum_sitetype_oval with enum_sitetype_ring, enum_HighConfiguration with enum_config_normal, and each old task-type name with its target. It should assert that every restored button-sign member, cast to int, equals its UI_Sign constant. It should also confirm that 260, 261 and 262 are distinct from every UI_Sign value. Beyond that, the whole project compiling cleanly is the main check.